The private counter for adjacent greeneries in the score script is misspelled as "geeneries", unlike its sibling fields such as m_greeneriesOwned and the greeneriesAdjacentValue label. The typo makes the field hard to find by search and invites mistakes when editing the scoring code. Please correct the spelling everywhere it is used, with no change to how scores are counted or shown.

The class keeps one integer per scoring category and sums them into m_score, which is then written to m_finalScoreValue. The adjacent-greeneries count is declared as m_geeneriesAdjacent, with the "r" missing. AddGreeneriesAdjacent and RemoveGreeneriesAdjacent change it and write it to greeneriesAdjacentValue, and it is one of the terms in the score sum. Every other name in this group spells "greeneries" correctly, so this one stands out. A search for "greeneries" misses it, and anyone typing the correct name gets a compile error.

The fix is a plain rename to m_greeneriesAdjacent in the declaration, the score sum, and both methods. The field is private and the line above its declaration is another field, not an attribute, so it is probably not serialized by name and nothing outside the class can reference it. Renaming should therefore not break scene or prefab data, though a project-wide search for the old spelling is still worth a quick run. I keep all logic as it is, including the decrement and clamp in RemoveGreeneriesAdjacent. A test should confirm that behaviour is unchanged: adding and removing adjacent greeneries updates the label and the final score by the same amounts as before, and the count never shows below zero.